When a user picks an authorised adult in the new-child form, the adult picker hands back only an ID, so the authorised list shows no usable name (for example "Paola Neri") beside the adult. Pickers should return the chosen person's name, or the business name for customers and suppliers, so that every caller can show who was selected. A regression test should guard this.

The picker builds its SelectEventArgs from getSelectedIDs and the window, and fills in nothing else. The callers show the chosen entry from nome and cognome for adults, children and paediatricians, and from clienteNome for customers and suppliers. Since the picker never sets those fields, the name column on the caller side probably comes out empty. The picker already holds the data in resultDataGrid, so I can fill the names there. The alternative is to have each caller query the database again by ID, and that would repeat the same lookup in every form. I go through the selected rows and match the first cell against ids[0]. I take the "Nome" and "Cognome" cells only when those columns exist, because result grids differ between entity types. For grids with a "Ragione sociale" column I get clienteNome from DBUtils.getNomeClienteFornitore. With multiple selection, only the first ID gets a name. That matches what the event args carry.

The test opens Bambini in STATE_NEW and drives AdultiSelect from the aggiungiAutorizzatoButton_Click handler. It searches "Neri", selects the seeded adult and confirms. It then checks that the first row of the autorizzati grid holds that adult's ID in adultoID and "Paola Neri" in nomeCognome. At the end it closes the form and answers No to the discard prompt.